The service tests cover only a first-day sign-in and, for the offline return, only check that coins were paid. Two reward paths go unchecked. First, at the top VIP rank the sign-in reward should pay the VIP points as diamonds, and the amount should match what the message shows. Second, after a longer time away, the offline return should put equipment into the bag, and the count added should match the counts the message reports. Both should be pinned down so that what the player is told and what the save holds cannot drift apart.

The sign-in test clicks SignIn once. It asserts the "签到成功|连续签到:1天" prefix and sign_in_continued_days of 1, then stops. The offline test launches after an absence and asserts coin > 0, IsCanPlay, and no waiting state. Nothing checks the diamond reward for a high VIP rank, and nothing checks the equipment part of the offline summary against the bag. A mismatch between the text and the save would go unnoticed.

For sign-in, I continue in the same block. I close the open option first so LastOption reflects the next click. Through GameRun.Edit I set vip_level to 5, zero the diamonds, and move last_sign_in_time back 86400 seconds so the next click counts as day two. With diamonds at zero, the saved diamond total after the click is exactly the reward. I can then assert the whole message, including the "钻石x" line in its colour tag, against the save. This avoids hard-coding a VIP table value.

For the offline return, I set off_line_time an hour back and give a large remain_play_time so the budget doesn't cap the drop. I record the bag count and relaunch under Clock() so time is stable. I parse every "装N件" count from the message with a regex and sum them. The sum should be at least 5. The upper limit of 34 minus the starting bag count probably reflects the bag's capacity. The bag should grow by exactly that sum. I don't pin the one-in-five split of higher items, since it is random. Exceptions must stay empty.